When a report is built and generated, then reset and published again, the table of contents and the index repeat their entries instead of listing each one once. Reset should bring the report back to the state of a freshly built report, so that publishing it again gives the same output as a new report.

The report's Reset calls Reset on _toc and on _index when they exist, but the entries collected during generation stay in place. _toc.Items and _index.Content probably still hold what the first run added, so a second generation appends a fresh set after the old one and each entry appears twice. To fix it, Reset clears _toc.Items and _index.Content right after the existing Reset calls. I do this in the report rather than inside the contents and index types, because I have not checked whether their own Reset is used elsewhere in a way that expects the items to survive.

The test builds the example report with ReportExample.Program.Build, calls Generate and then Reset, and publishes it. It then compares the pdftotext output with the output of the freshly published pdf. Matching text pins down that the contents and the index each list every entry only once after a reset.